The shift test only covers a cashbox that starts with no shifts at all: the first shift it opens gets number 1 and the next gets 2. Real cashboxes usually already have shifts on the back end, and once those are brought in by a shift sync, the next shift opened locally has to carry on from the last of them rather than starting again at 1. I want the test to start from a back end holding an earlier, already closed shift, sync it, and then check that the new shift, its X report and the last-shift lookup all show the following number.

Today the test opens a shift on an empty cashbox, opens it again to get "Смена уже открыта", puts a sale on the back end in that shift, prints an X report, closes without fiscal close, reads the last shift, and then opens one more shift. It checks that the report says "Смена № 1", that the last shift is number 1 with a balance of 250, and that the further shift becomes number 2. Numbering is only ever checked from zero, so a connector that ignored shifts already on the back end would still pass.

The gap I want to close is numbering after a sync. I seed the fake back end's "shifts" list through `RemoteList("shifts")` with one shift for `Connector.CashboxId`, number 4, opened a day ago and closed twelve hours ago, with a cashier object for `openedBy` and `closedBy`. The cashier has to go in twice, so the second use is `cashier.DeepClone()`; a JSON node can only have one parent. The seeded shift must be closed, because an open one would probably make the following `OpenShiftCommand` fail with the "already open" message and the test would prove nothing about numbering.

Then I send `SyncShiftsCommand(Connector.CashboxId)` before opening anything, and assert it succeeded, passing its error as the message so a failed sync is readable rather than surfacing later as a wrong number. I rely on the sync here instead of pre-filling local storage directly: the point is that shifts coming in from the back end count when the next number is picked, so the test should go through the same path a real cashbox does.

With the seed at 4, the expectations move to 5: the X report must contain "Смена № 5", and `GetLastShiftQuery` must return the opened shift's id with number 5 and actual balance 250. The rest stays as it is: the repeated open is still refused, the report still lists "Продажи (1)", the close is still `NotFiscalized`, the last shift has a closed date, and the back end's copy of the opened shift carries `closedDate`.

I drop the trailing open of a further shift and its check for number 2. Going from 5 to 6 would only repeat what the sync case already shows, namely that a new number follows the highest one known, and the more useful check is that the number follows shifts the connector did not create itself. Leaving it in would also add a second open shift at the end of a test whose closing asserts are about the first one. The test name and a short comment above it change to say that the back end's shifts come in with a sync and the next one follows the last of them.

What the test then pins down is: a successful sync of a closed remote shift, a refused second open, and the number 5 showing consistently in the X report and in the last-shift result, together with the existing close and balance checks. Whether the connector takes the maximum or simply the most recent synced number is not separated by a single seeded shift; that is fine for this test, though seeding several out of order may be worth a separate case later.